The test suite extracts the report's ENTITA RENDERIZZATE section in several places, each with its own copy-pasted string slicing, and the copies disagree. One model-space test reads from that heading to the end of the report, so its checks can pass on text from later sections. All tests should read the rendered-entities section the same way, bounded at both ends.

Right now ModelSpaceTests slices `Diagnostic(pdf, ".report.txt")` inline twice. The first slice runs from "ENTITA RENDERIZZATE:" up to "ENTITA NON SUPPORTATE". The second runs from the heading to the end of the report. That open-ended slice means "Line: 3" or "Circle: 1" could match text in a later section, so the test checks less than it appears to. BlockDimensionHatchTests already has a private `Rendered(pdf)` with the bounded slice. The cleanest fix is to move that helper into the shared `Cli` class, next to `Diagnostic`. Then both test classes call it, and the private copy goes away rather than being copied a third time.

The second model-space test gets stricter, so its expected kinds must really appear in the rendered section. They probably do. The first test still needs the full report for its "NON RENDERIZZATE:\n  nessuna" check, and the second still needs it for the mode and layout lines, so those keep their `report` variable. The coverage check reads a different file and is unaffected.